Throughout the phone interface and web edition data classes, every query builds its own SQL helper from scratch by looking up the connection string for the database name and passing both to a new helper. The same boilerplate appears at dozens of call sites, so how a helper is obtained for a given database cannot be adjusted in one place. We want all these call sites, including this file's template query and ARAP total lookup, to obtain their helper through a single shared entry point keyed by database name. Query behaviour should stay the same.

In this file two methods construct a helper inline. One is the method that formats the field list into DataString and reads several values out of the first table. The other is GetARAPTotal, which escapes single quotes in BillNumberID before formatting sqlText. Both call new DbHelperSQL(PubConstant.GetConnectionString(name), name) and then Query. Sibling classes repeat the same pattern, also with QueryTableFiller.Invoke, GetSingle and ExecuteSql. I want one place that decides how a helper for a database is produced, so I'm routing every site through DtHelper.GetWebSQLHelper(dbName). I could wrap the expression in a private method per class, but that would leave the logic duplicated across classes. A shared factory also leaves room to change connection resolution or reuse later.

I need to confirm that GetWebSQLHelper returns something with the same Query, GetSingle and ExecuteSql signatures. It should also be accepted by QueryTableFiller.Invoke. It has to resolve the connection string exactly as PubConstant.GetConnectionString did, or results will drift. If it caches helpers per name, I have to check that DbHelperSQL holds no per-call state that would become shared. The SQL text, the quote escaping and the table and row indexing stay untouched. I should sweep the remaining files for leftover inline constructions. A test should run GetARAPTotal and the template query against a known database and show that the returned rows and dictionary values match what the inline construction produced.